Every SystemLogImpl instance returned after the first one reports its creation strategy as Unknown. Only the call that initializes the creation strategy gets the value configured in the deployment spec. All instances should carry the configured strategy, so code that inspects CreationStrategyType behaves the same no matter which call produced the instance.

Today GetImplementationInstance sets its local instanceCreationStrategyType to InstanceCreationStrategyType.Unknown. It reads ConfigurationManager.DeploymentSpec.InstanceCreationStrategy only inside the double-checked block guarded by IsCreationStrategyInitialized. Once initialization has happened, later calls skip that block. They still reach the line that assigns impl.CreationStrategyType, and they write Unknown. A comment right above that assignment says as much. So the value is only correct on the first call, and the cause is where the read sits.

The simplest fix is to initialize the local from the deployment spec at its declaration and drop the read inside the locked block. This assumes reading InstanceCreationStrategy is cheap and stable for the life of the process. Initialization already reads the spec under the lock, which suggests that is probably true, though I should confirm the property doesn't do costly work. Storing the strategy in a static next to ImplementationClassName would also work. That adds state without a clear gain.

A test should request instances several times after initialization and assert that each reports the configured strategy, not Unknown.